In the hospital's resurrection tab, the progress block shows the running healing and not the running resurrection. Its counts and remaining time come from the healing queue. Speed-up and cancel also act on the healing. The speed-up panel that opens from it tracks the healing timer even when it was opened for a resurrection. The resurrection tab should show its own running resurrection, and speed it up or cancel it, the same way the healing tab does for healing.

The block's refresh, BoostClick and CancelClick each fetch their queue with DataHelper.GetRecoveryQueueData(Data.CityId). The same block is placed in both the healing and the resurrection tabs, so in the resurrection tab it always reads the healing. It then passes that healing's QueueKey to ShowHospitalSpeedup and to CancelRecover. The block needs to know which tab it sits in. The simplest test is whether it has a HospitalContentResurrection parent. If it does, it reads DataHelper.GetResurrectionQueueData. I put this choice in one private helper so the three call sites cannot drift apart. A flag set by each tab would also work, but then every place that builds the block would have to set it. The parent lookup needs nothing from those callers.

The speed-up side has the same problem. HospitalSpeedupPanel and HospitalSpeedupBlock read GetRecoveryQueueData for the current city. They do receive the queue key, though. I add DataHelper.GetHospitalQueueData(cityId, queueKey). It returns the resurrection when that queue's key matches, and otherwise the healing. A key that matches neither still falls back to the healing, as those callers do today.

Cancel goes through CancelRecover with the resurrection's key. I still need to check that the server accepts a resurrection key there. A test should put the block under the resurrection content with both queues running. It should check that the displayed time, the key sent to speed-up and the key sent to cancel all belong to the resurrection. Under the healing tab, everything should stay on the healing.